Several methods in this utilities file use terse or misleading local variable names. There are loop variables named `i` and `j` in `MapLanguage`, a `DisplayInformation` called `dpi` when it is more than a DPI value, and `storeUrl` for what is really an array of split URL segments. These names make the code harder to read and review. The variables should get descriptive names that say what they hold. Behaviour must stay exactly as it is today. The same clean-up applies to similar names elsewhere in the project.

This file has three spots where the names hide what they hold. `MapLanguage` walks `DefaultUiLanguageList` using `i` for each group and `j` for each code inside it. It skips groups with no codes and returns the first code of a group once any of its codes matches `language`, compared case-insensitively through `ToLower`. In the display-info dispatcher callback, `dpi` holds the whole `DisplayInformation` for the current view. It supplies both `RawPixelsPerViewPixel` and `CurrentOrientation`, so the name `dpi` undersells it. The store-id property splits `CurrentApp.LinkUri` on '/' into a variable called `storeUrl`, even though the result is an array of segments, not a URL.

I'm doing a straight rename. `i` becomes `languageItem`, `j` becomes `code`, `dpi` becomes `displayInfo`, and `storeUrl` becomes `segments`. The loop variable `s` stays, since it is short-lived and clearly a segment. I considered also replacing the `ToLower` comparison with an ordinal ignore-case comparison, or collapsing the nested loop with LINQ. I'm leaving both alone. Either one could subtly change how matching behaves for some inputs, and this work is meant to be purely cosmetic. The empty-group guard and its comment stay exactly as they are. The orientation switch and the mobile-only branch are untouched apart from the identifier.

The same pattern is being applied across related files. In those files, `obj` becomes `parameter`, `sub` becomes `ticks`, `nservice` becomes `newService`, `arrPara` becomes `values`, `pc` becomes `channel`, and `strRoaming` and `actial` become `localFolderPath` and `actualPath`. These are all locals except `arrPara`, which is a parameter. Positional callers are unaffected, but I should check that nothing passes it as a named argument. No new test is needed beyond a clean build. Existing tests on language mapping, for example a differently cased code mapping to its group's first code, should pass unchanged.